The receipt report's constructor loads the archived sale row from prodejArchiv into a local variable named just `p`. It is then read in many places: the EET obligation, payment method, amounts, receipt number, date and the FIK/BKP/PKP codes. A one-letter name for the central record makes the constructor hard to follow. It is also easy to confuse with the item rows and the loop variables. I'd like the local renamed to something that says it is the receipt record. Printed output and behaviour must stay exactly the same. This is purely a readability cleanup.

The constructor loads one row from prodejArchiv by ID with `main.DbTable(...).Rows[0]` and stores it in a local `p`. It then loads the line items from uctenkaArchiv into `polozky`, and each row of that table is iterated as `r`. After that, `p` feeds most of the setup. It gives `povinnostEET` from OdeslatEET, `zpusob` from ZpusobPlatby, and `cena`, `stravenkami` and `prijato` from Cena, Stravenkami and Prijato. It gives the receipt number label from Cislo and the date label from Datum. It also drives the EET block, which adds FIK, BKP and PKP lines when they are non-empty and adds the "not yet sent" note when FIK is empty.

The only problem is naming. `p` says nothing about what it holds. In a constructor that also handles `polozky`, `r` and `kod`, the reader has to go back to the query to learn that `p` is the receipt header. The fix is to rename the local to `uctenka`. That matches the domain term already used in the parameter `uctenkaID`, in the uctenkaArchiv table and in label names like `xrLabelUctenkaID`.

I'm keeping this a pure local rename. I could pull the column reads into a small typed object, or store the row in a field. Either would widen the scope, and other methods probably don't need the raw row. The goal is just readability. Before settling on `uctenka`, I need to check that no field, property or other local in the class already uses that name, so nothing gets shadowed or clashes. The name differs from `uctenkaID` only by a suffix, which seems acceptable.

Every use of `p` in the constructor has to change together, or the code won't compile. That covers the declaration, the five value reads near the top, the two label assignments, the two indexer uses in the FIK/BKP/PKP loop, and the FIK-empty check. Column names, conversions and the string literals stay exactly as they are. Because the variable is local, nothing outside this constructor depends on it. A search of the file for any remaining bare `p[` or `p["` should confirm that every use is renamed.

No behaviour changes, so a new test isn't really needed. If the report has a rendering or snapshot test, it should produce identical output for a receipt both with and without a FIK. That pins down the header labels, the amounts and both branches of the EET text. A successful build is the main check that every use was renamed.